The loop in AnimationController that finds the last keyframe of each curve is hard to read. Its two locals, _currentCurrentFrame and _previousCurrentFrame, have confusing doubled names that don't say what they hold: a key index being walked and the last non-null key reached. Rename them so the intent is obvious. Keep the behaviour exactly as it is: the same frame is sent to the sprite for each triggered curve.

For each curve in m_AnimInfo.m_AnimCurves, the loop starts at m_KeyFrameHorizontalHead and follows m_KeyRight through m_FramePool until it reaches AnimInfo.NULL_KEY. It keeps the last index it visited. If the curve's m_AnimRun entry has m_Trigger set and that index is below m_FramePool.Count, it passes the key's m_Data.m_Index, cast to ushort, to m_MultiSprite.SetFrame. The code works, but "_currentCurrentFrame" and "_previousCurrentFrame" read like a typo. They also suggest frame numbers, when they are really key indices into the pool. I'll rename them to _key and _lastKey. That matches the existing comment, which talks about a curve with no keys leaving NULL_KEY behind.

This is only a rename. No logic changes, and I won't move the walk into a helper. The traversal, the m_AnimRun.Length guard and the pool-count check all stay as they are. The empty-curve edge case is unchanged: _lastKey starts at NULL_KEY, the comment says that value is 65535 and fails the count check, so no frame is set. Both names are locals, so nothing outside this method needs updating. Any existing test of last-key selection should still pass: for a multi-key curve with the trigger on, the last key's index is set, and for an empty curve nothing is set.